The table layer keeps its own list of a table's columns and trusts it. When another writer, such as the main layer, adds a column after that list was read, two things go wrong. Inserting a value for that column tries to add the column again and fails. Querying on that column quietly returns nothing.

Both should see columns that other writers add. I also need to fetch rows with a plain SQL where clause, returning every row when the clause is empty, for tables too large to keep in memory. A record of a table should also be able to reload its own row by id.

`Columns(connection)` reads the column names once, with a select on "1 = 0", and keeps them in `_Columns` for the life of the table object. `EnsureColumns` takes `_Locker` and issues `AddColumnStatement` for every key that set lacks, then adds the key to the cached set. `Query(conditions, ...)` returns an empty result as soon as any condition key is missing from the cache. Nothing in this class ever refreshes the set.

That is the cause of both failures. If another writer adds a column after our first read, `EnsureColumns` tries to add it again, and the database rejects the statement. Meanwhile a query on that column is answered with nothing, without ever reaching the database.

I rejected catching the duplicate-column error, because its text differs between databases. I also rejected throwing `_Columns` away, because callers already hold the set that `Columns` returned. Instead I will pull the reading loop out into a `ReadColumns(connection)` method and use it two ways.

First, `EnsureColumns` computes the missing keys up front and returns at once if there are none, so the common case costs no extra query. Otherwise, still under the lock, it unions a fresh read into the cached set and adds only the keys that are still missing.

Second, the query path does the same union under `_Locker`, and only when a key is missing. It then gives up only if the key is absent after the re-read. Querying on a column that truly does not exist now costs one extra select, which I accept. Mutating the shared set in place keeps every holder of the cache up to date.

The new need is a `Query(string where)` that runs `SelectStatement(Name, where, null, 0)` over the whole table. The 0 is probably "no limit", as in the column read. It still calls `Columns(connection)` first, so the table gets created if it is missing. Whether an empty where clause really selects every row depends on how `Database.SelectStatement` treats it, and that needs a look.

This query and the existing one build records the same way, so that loop moves into a private `Read(command, result)` helper rather than being copied. Errors are logged through `Hooks.Logger` and an empty list is returned, matching the other query. The new database-backed item collection will call this method.

`TableRecord` also gains a `Load` override. It re-queries its own row by "id" with a limit of 1 and reports whether the row was found. I still need to confirm that the `Record` base class declares `Load(out Dictionary<string, string>)` as virtual with this exact signature, and what callers do when it returns false.

A test should cover each of these:
- Columns added by another writer: a second table object, or a direct ALTER, adds a column after our set was read. An insert using that column must then succeed without error.
- Querying on a column that exists only in the database must return its rows.
- Querying on a truly unknown column must still return nothing.
- `Query(string where)` must return the matching rows, and all rows for an empty clause.
- `Load` on a record whose row was changed elsewhere must return the new values, and must return false once the row has been deleted.